Cell.BoostImpact takes a flag named fetchNextRol, which says nothing about its effect. When set, it makes the cell break its cover as if it held no item. Elsewhere, misleading names like BreakableItem's local "impact" and BombItem's "Routing" coroutine make these code paths hard to read. This is a readability cleanup, and behaviour must stay exactly the same.

In Cell.BoostImpact, the branch that breaks the cover (and handles jam when needJam is set) runs when item is null or when fetchNextRol is true. So the flag really means "treat the cell as if no item is there." That is what BreakableItem.Collecting and BirdBoostItem need, because their own item is the one leaving the cell. BubbleBehavior and BombItem pass false. I'll rename the parameter to ignoreItem and update every named-argument call site, since C# named arguments stop compiling after a parameter rename. Other callers I haven't touched still need a search. The default stays false, so positional callers keep working.

While I'm here, I'll rename the local "impact" in BreakableItem, which holds the item created from next. I'll call it "replacement", because it replaces this item and goes to SwitchEffectBehaviour.Switch. I'll also rename BombItem's "Routing" coroutine to "Rotating", since it rotates the transform. Anything that starts that coroutine by its string name must change too. No logic changes, so existing play behaviour should be identical, and a clean compile is the main check.